The admin pages are littered with redundant `.ToString()` calls on values that are already strings. Examples include `TextBox.Text.Trim().ToString()`, `Text.ToString()`, `Value.Trim().ToString()` and `SelectedValue.ToString()`. This appears in the database backup and restore handlers and across the other admin forms. The calls add noise, hide what the code actually checks and get copied into new code. They should go everywhere in the admin area, with validation, paths and saved values left exactly as they are now.

In the database page, `Button4_Click` and `Button5_Click` read `backupName.Text`, `backupFile.Text` and `RestoreFile.Text`. Each value is trimmed and then passed through `.ToString()` before it is compared with an empty string or used to build a path for `Server.MapPath`. `Trim()` already returns a string, so `.ToString()` returns the same instance and does nothing. The other admin pages follow the same habit, through `Text`, `Value` and `SelectedValue`. I am dropping the call rather than rewriting the checks as `string.IsNullOrWhiteSpace`. That keeps the comparisons, error messages and control flow exactly as they are now, and keeps this a purely mechanical cleanup.

The one behavioural difference to consider is null: `.ToString()` on null would throw, and so would `Trim()` before it, so nothing new can fail. I leave the existing quirks alone. `Button5_Click` still goes on after `ShowErr` when the restore path is empty, and the directory creation logic is unchanged. The other admin pages (channel, slideshow, single page, news, class, product) get the same treatment, and the remaining files still need a look for the same pattern. Existing behaviour should be pinned down by checking that empty and whitespace-only input still trigger the same error messages. A backup named into a custom folder should still produce the same file path.